The frame-mark toggle control leaks memory and GDI handles every time its image changes. Each switch between the selected and not-selected marks, whether from code setting the state or from a user clicking, leaves behind a native bitmap handle and a GDI+ bitmap that are never released. In a long session, or with many of these controls on screen, the process's GDI handle count keeps climbing until rendering fails or the app crashes. The control should show exactly the same images as now, in the same order, without its resource use growing as it is toggled.

Right now, in four places (the two branches of the state setter and the two branches of the click handler), the control builds the WPF image by calling Imaging.CreateBitmapSourceFromHBitmap on Properties.Resources.FrameMark.GetHbitmap() or FrameMark_NotSelected.GetHbitmap(), inside a Dispatcher.Invoke. Two things get lost there. GetHbitmap creates a fresh GDI bitmap each call, and CreateBitmapSourceFromHBitmap copies the pixels but never takes ownership, so the HBITMAP stays alive until the process ends. Also, the generated Resources property getters probably hand back a new System.Drawing.Bitmap each time they're read, and nothing disposes it, so the GDI+ object waits on the finalizer.

The fix is to free both. The HBITMAP has to go back through gdi32's DeleteObject, because .NET has no managed API for it; I'll add a P/Invoke declaration and the System.Runtime.InteropServices using. The call goes in a finally block after CreateBitmapSourceFromHBitmap, so the handle is released even if the conversion throws. The returned BitmapSource already holds its own copy of the pixels, so deleting the handle afterward is fine. I'll wrap the Bitmap in a using so it gets disposed deterministically too.

Because the same four lines of conversion are repeated four times, I'll put this in one private static helper that takes the System.Drawing.Bitmap and returns a BitmapSource, then have each call site pass in the resource. That way all four paths get the cleanup and can't drift apart. I considered caching the two BitmapSources once, which would avoid doing the conversion on every toggle. But that changes more behavior: it affects which thread creates the sources and whether they need freezing to be used across dispatchers. A straight leak fix keeps the per-call behavior exactly as it is. The helper runs inside the existing Dispatcher.Invoke delegates, so threading stays the same, and the click handler's order (image, then field, then event) is untouched.

The one risk is that disposing the Bitmap inside the helper assumes the caller owns it. That's true if the resource getter returns a new instance each time, which is the usual pattern for generated resources, but I should confirm it in the project's Resources designer file. If the getter returned a shared cached instance, disposing it would break the next read. Nothing else in the file needs to change beyond the four call sites, though other controls in the project that use the same GetHbitmap pattern probably leak the same way and are worth a look.

For testing, the key check is that toggling the control many times, through both the setter and simulated clicks, keeps the process GDI object count flat instead of growing by one per toggle. A test should also pin down that imgView.Source ends up showing the correct image for each state after every transition, and that repeated reads of the resource still succeed after earlier ones have been disposed.